The dragon tests leave two flows uncovered. First, spending skill points: today the skill-upgrade popup is opened and closed at once. Nothing checks that upgrading a skill raises its level, that the next skill in the group can then be bought, or that the skill list reflects the change. Nothing checks that the reset button offers the reset-all purchase either. Second, a player who has a level-10 dragon but no knight should be able to summon a knight of the chosen gender from the chamber. Both flows need end-to-end coverage against the mock server.

Right now the skill-point test buys a point, waits for the light's label to read "100/1", checks that the get-more button is gone, and then just opens the DragonSkillUpgradePopup and taps its close button. The point is never spent. I'll keep that popup open and tap upgradeBtn, waiting for a "dragon:upgradeSkill" message, then wait for levelLabel to read "2". A second tap should send another upgrade, and I'll assert its skill_id is "106515". Then the first item in skills.container should show skillLev "2". That pins down that the popup and the list agree after the upgrade.

After closing the popup, tapping skills.resetButton should open UseOrBuyAndUseItemPopup titled "dragon_skill_reset_skill_title". I close it again so the assign-button flow that follows starts from the same state as before. The order matters: the reset popup has to be dismissed before assignButton is tapped, or Open<DragonSkillConfigDialog> would probably find the wrong top window.

For the knight flow I need a player whose state differs from the default, so I'll use a server state variant named "noknight". That variant still needs to be checked on the mock server, or added there. WarTests already has SignInAgainAs, which sets game.Server.StateVariant and logs out and back in through the settings. Rather than copy it, I'll make it internal static and have it take the GameFixture. That means its two call sites in WarTests now pass game explicitly.

The new test saves the current variant and signs in as "noknight". It waits for the chamber's CollectionUI bubble under dragon_knight and clicks it, which should open DragonKnightProfileDlg with unSummon active and maleToggle on by default. Tapping femaleToggle should turn maleToggle off, and the preview should eventually contain a transform whose name starts with "DragonKnightFemale". That wait needs RunUntil because the model probably loads asynchronously. Summoning through "unSummon/OnSummonBtnClick" must send "DragonKnight:summon" with gender "f". Afterwards summoned should be active and unSummon inactive. The finally block closes all windows and signs back in as the saved variant, so later tests are not left playing the knightless player even if an assert fails midway.